Three capture routines in the CameraOperation code each convert the exposure time into a throwaway local named `itest` before setting it on the camera. The name looks like leftover test scaffolding, and the same noise appears in all three routines. Please tidy these spots so the exposure call reads directly, without changing how the camera is configured or triggered.

In each of the three capture paths, the code opens a `ManualResetEventSlim` and casts `d_ExposureTime` to int into a local called `itest`. It then passes that local to `MVSDK.MvApi.CameraSetExposureTime(m_hCamera, itest)`, sets trigger mode 1, and fires `CameraSoftTrigger`. Nothing else reads `itest`. The name suggests debugging leftovers and adds a line of clutter to each block. Nothing is broken; this is cleanup. The simplest fix is to inline the cast, `(int)d_ExposureTime`, straight into the `CameraSetExposureTime` call in all three places. I considered keeping a local with a meaningful name, such as an exposure value, but one use right after assignment doesn't justify it. I also considered pulling the whole set-exposure, set-trigger, soft-trigger sequence into a helper, since it is duplicated three times. That is a larger refactor than this cleanup needs, and I'd rather do it separately.

Behaviour should stay identical. The same truncating cast happens at the same point, before the trigger-mode and soft-trigger calls, so the argument type and ordering are unchanged. No other code needs to change. A test, if one exists around these methods, should confirm that the exposure passed to the SDK is still the truncated integer value of `d_ExposureTime`, for example that a fractional value is cut down rather than rounded. It should also confirm that the call order before the soft trigger is unchanged.